The FL VR monthly report, which is offered only for Florida centres, cannot be generated from the main form. Generating it should produce the Word document, with served people and hours split by staff allocation, in print layout. This lets Florida centres get their monthly report.

The view-fixing block near the end of FloridaVRMonthly compares SplitSpecial against WdSpecialPane.wdPaneNone and sets the view type to WdViewType.wdPrintView. That ties this file to the Word interop enums. The same report also needs wiring into the main form's report switch, a few fixes in the people collection, and the Florida contact, service and activity codes in Constants. While I am bringing it to a buildable, runnable state, I want the Word calls to use plain numeric values: 0 for wdPaneNone and 3 for wdPrintView. Each value gets a comment naming the constant. That probably avoids needing the interop enum types, though I should confirm how WordApp is typed.

The behaviour stays the same. If the window is unsplit, the active pane's view is set; otherwise the window's view is set. Any failure is still swallowed by the empty Catch. A test should drive Generate Report for code 16 over a month of seeded consumers, leavers, referrals and work-log hours, and assert that generation succeeds.